The `Objects` class in `CYREVIA.Mercury.Library.Class` is declared with the named attribute form `[ClassDetails(Description = ..., RelationTables = ...)]`. It does not compile today, because `ClassDetails` accepts only positional constructor arguments and has no settable `Description` or `RelationTables`. The named form needs to work, with the related tables meaning the same list as the subclasses.

Today `ClassDetails` has only constructors that take arguments. One takes the description, another fills `_Subclasses`. `Description` has only a getter. Since a C# attribute usage with only named arguments needs a parameterless constructor plus public settable properties, `[ClassDetails(Description = "Objetos", RelationTables = new string[] { "ObjectsXLanguages" })]` on `Objects` fails. I considered rewriting the usage into positional form instead. That would also work, but the same named style is being made to work on `CrossReference` and `PropertyDetails` too, so I'm supporting it here. I'm adding a setter to `Description` and a `RelationTables` property that reads and writes `_Subclasses`, so it stays the same data as `SubClasses`.

The new parameterless constructor sets `_Subclasses` to a one-element array holding an empty string, not null. I'm guessing this matches what the description-only constructor does, but I still need to check that. If `RelationTables` isn't given, readers of `SubClasses` then see the same default. A test should read the attribute back from `Objects` by reflection and check two things: the description is "Objetos", and `SubClasses` equals `RelationTables`, which holds "ObjectsXLanguages".